The save routine for object filters still reads the filter's title, image, value, rule, default and order through their old short property names. Those properties are being renamed across the object model so that each one carries its entity prefix, the same way the database columns do. The filter save should read the prefixed properties, so the project builds and each column still gets the value it had before.

The filter save fills a DetailList column by column. FilterCode, FilterName, FilterType and FilterKind already come from prefixed properties. FilterRule, FilterDefault, FilterTitle, FilterImg, FilterValue and FilterOrder are still read from ObjectFilter.Rule, Default, Title, Image, Value and Order. The same rename is going through menus, rules, settings and options. On the filter class the short names are probably becoming FilterRule, FilterDefault, FilterTitle, FilterImg, FilterValue and FilterOrder, so this block would stop compiling. I will point each column at its renamed property and leave the column names, the field types (Integer for rule and order, Boolean for default) and the Deleted="false" entry as they are. The stored schema stays put, and only the C# side moves.

On the menu side, Image becomes MenuIcon, not MenuImg. So I need to confirm the filter's image property really is named FilterImg before I assume it follows the column name. Other callers of the old filter property names, such as JSON or import code, probably need the same update. A test should save a filter and read it back, and check that every column, rule, default and order included, holds the value it was given.